A PaddleV2Script paddle that does not start at the world origin reports a non-zero velocity on its first frame, even though it has not moved. Its velocity should be zero until it actually moves, wherever it is placed. After that, it should be the distance moved in one step.

The velocity appears to come from comparing the current position with previousPosition. Nothing sets that field before the first frame, so it probably still holds zero. A paddle placed at (3, 4) therefore looks as if it jumped from the origin and reports a velocity of 5 right away. The existing test builds its paddle at (0, 0), which hides this. I will seed previousPosition from transform.position in Start, copying x and y the way the script already tracks them. I prefer that to a "first frame" flag in Update, which would add a branch to every frame just to fix startup. One case still needs a look: if something moves the paddle between Start and its first Update, that movement will count as velocity, which seems reasonable.

The test has to pin down the bug. I will create the paddle at (3, 4), call Start, run a frame and assert the velocity is 0. That check fails with an unseeded previousPosition. Then I will move the paddle to the origin and assert a velocity of 5 within three decimal places. That keeps the 3-4-5 distance the test already relies on.